When a JoinRequest control message arrives, the session connection manager checks for and registers the sender's connection without holding the lock that guards every other access to its connection table. Concurrent join traffic or teardown can therefore race: the table can be corrupted, or two handshakes can start for one peer. Join-flow lookups and registration should be synchronized the same way as the rest.

Right now the JoinRequest branch calls `_connections.ContainsKey` and then later `_connections.Add` with no lock, and the other join messages go through a bare `_connections.TryGetValue`. The comment even admits this runs without `_lock`, unlike the other accesses. That leaves a check-then-act gap: another thread can add or remove the sender between the check and the add, so the add could throw on a duplicate key or the dictionary could be mutated during an unlocked read. I want the existence check and the insert to happen atomically inside one `lock (this._lock)`. I construct the `SessionConnection` inside the lock only when the key is absent, and I record whether I did.

I keep `TriggerFatalFailure` and `StartJoinHandshake` outside the lock. Calling out while holding `_lock` risks re-entrancy or deadlock, so I branch on whether an instance was created. For the non-JoinRequest path I add a small locked `TryGetSessionConnection` helper with `NotNullWhen(true)`, and the nullable flow stays correct. The comment needs rewording. A test should send simultaneous JoinRequests from one sender and check that exactly one handshake starts and the other produces the duplicate failure.